Several test classes that drive the app through an app session each build their own connection to the app's SQLite database so they can assert on stored state afterwards. Two of them keep an identical private helper for this, and a third writes the constructor call inline. Each copy repeats the platform type and the database path lookup. I want all these tests to get a database for a session in one shared way. That way the connection setup is defined once, new tests don't copy it again, and the test files no longer each import the SQLite platform and data namespaces.

Right now this test class has a private static Open(AppSession app). It returns new Database(new SQLite.Net.SQLiteConnection(new SQLitePlatformAndroid(), app.DatabasePath)), and every assertion that reads persisted state goes through it inside a using block: saved users, the logged-in user key, nicknames, user trips, the LastCouponSyncDate setting. ContentTests has the same helper, word for word. A third test class builds the same Database inline. So the same connection recipe lives in three places, and each of those files needs using directives for AthensGuide.Data and SQLite.Net.Platform.XamarinAndroid only to support it.

The natural home for this is AppSession. It already exposes DatabasePath, built from DataDirectory, "Documents" and "athensguidedb.db3", and every call site passes a session anyway. I'll add an instance method OpenDatabase() there that returns a new Data.Database over a SQLiteConnection on DatabasePath. I'll use fully qualified names so AppSession's own imports stay as they are. I could instead have made a static helper class taking an AppSession. But that only moves the duplication into one more file, while a member on the session reads better: app.OpenDatabase().

Behaviour must not change. Each call still opens a fresh connection that the caller disposes through using. That matters in the delete-account test, which opens the database, runs more UI steps, then opens it again and expects to see the new state. It also matters in ContentTests, which writes the ratings sync date, starts a new AppSession on the same DataDirectory, and then reads through the new session. Because the method uses that session's DatabasePath, it follows the reassignment of app correctly. I should also check that Database disposes its connection the same way it did before.

Once the call sites switch over, I remove both private Open helpers and the two now-unused using directives from each of the three test files, leaving System/System.IO/System.Linq and Xunit. No new test is needed. The existing tests are the check: they should compile and pass unchanged, with each database assertion still seeing the same state as before.